The creepy doll enemy already sends four client RPCs from the host: the claw animation, the claw resolve (with an optional swing cue), the claw hit on a player, and the idle heartbeat with its volume and pitch. Nothing on the receiving side handles them, so clients never play the claw, never take the claw damage, and never hear the idle beat. Only the host sees the doll work. Each of these RPCs must arrive on every client with its arguments intact and run there, so the doll behaves the same in multiplayer as it does on the host.

The send side of PlayClawClientRpc, ResolveClawClientRpc, ApplyClawHitClientRpc and PlayIdleBeatClientRpc writes each call in the netcode layout under a fixed numeric id. CreepyDollAI does not override __initializeRpcs, so none of those ids is registered. The netcode layer therefore has no handler to pass the message to on the client, and the RPC body never runs there. The fix is to override __initializeRpcs. It registers 424073923, 424024989, 3201220330 and 2374545687 against a static handler for each method, then calls base.__initializeRpcs so that any RPCs registered by the parent class still work. I could move these calls to named custom messages instead, but the send side already uses this id-based form. Registering the matching receive side is the smallest change that stays consistent with it.

Each handler has to read its arguments exactly as the send wrote them. PlayClaw has no arguments. ResolveClaw reads one bool with ReadValueSafe. ApplyClawHit reads a ulong client id and then an int damage, both bit-packed through ByteUnpacker. PlayIdleBeat reads two floats, volume and then pitch. If the order or the encoding differs from the writer, the values arrive corrupted. The bit-packed pair is the likeliest place for that to happen, so I need to check it against the send code. Each handler sets __rpc_exec_stage to Execute before calling the method and back to None afterwards. Inside the method, the Execute stage takes the local branch instead of sending the RPC again.

A test needs a host and at least one client, and it should fire each RPC from the host. It should check that a non-default bool reaches ResolveClaw on the client. It should check that ApplyClawHit damages the player named by the client id, by the exact amount sent. It should check that the idle beat plays with the volume and pitch that were sent.